After the messenger sends its messages to itself, or after it reports a connection error, the program never exits on its own, because leftover worker threads keep the process alive. It should end cleanly once its work is done or it has failed. Otherwise scripted runs and automated tests hang.

Right now the send thread runs SendProc, which loops while IsSending. Nothing ever clears that flag, so after the last message the thread sits blocked in sendQ.deQ() forever. The listener thread started on msg.listenProc probably also stays in its accept loop. Both are foreground threads, and a foreground thread keeps the process running even after Main has returned. That fits the symptom: the program hangs both after a normal run and after a connection error. I could add a proper shutdown, with a sentinel message to wake deQ and a way to stop the listener. But that means changing the blocking queue and the listener logic. Marking both threads IsBackground is a small change that ends the process as soon as the main thread finishes. I'll update the comment in SendProc to say the blocked thread no longer matters.

One risk: background threads are cut off abruptly. Anything still unsent or unprinted when Main returns could be lost. Main probably waits for the replies before it returns, but I still need to check that. Tests should run the real program. One sends to its own free port with a count of 3 and checks that "<msg>message #1</msg>" through "#3" and "<msg>quit</msg>" appear, and that the run finishes. Another checks the error paths: "connection attempt aborted after 100 retries" when nobody is listening, and "another listener is using port" when the port is taken. Both must exit rather than hang.